The OWI request/response code works, but its local names mislead anyone who reads or debugs it. A receive offset is called averagePos. The frame parameter of OWI_ParseFrame is misspelled "farme". The variable that holds the current byte is called byte_count. resp_crc is really used as a data index. The Tx log string is named as if it held a response. I want names that say what each value holds, with the typo fixed and a needless cast dropped. Behaviour must not change: every frame that parses, and every log line, stays exactly as it is today.

Today the receive loop in the command routine keeps an offset into mRespBuf called averagePos. It grows by the number of bytes each read returns, so a frame split across reads is put back together before OWI_ParseFrame goes over the whole buffer again. Nothing is averaged. The name probably came from a copied pattern, and it makes the loop look like it computes something it does not. I am renaming it recvPos, because it marks the position where the next received bytes go.

OWI_ParseFrame has the worst names. Its public parameter is spelled "farme". The loop variable byte_count holds data[j], the current byte, and not any count, which is confusing because the frame really has a length byte stored in farme.byteCount. resp_crc is never a CRC. It is set to 0 in OWI_GET_RESULT, and OWI_GET_DATA uses it as the write index into frame.data, so the code needed a comment to warn about the reuse. The CRC is computed into a separate crc variable and compared against the current byte. I am renaming these to frame, cur_byte and data_idx. With the new name the comment about the reuse is no longer needed, so I am cutting it down to the note that the index is reset when the result byte is read. The doc comment says "farme" as well, and it needs the same fix.

I am keeping the variables and only renaming them. Splitting byte_count and resp_crc into new variables, or restructuring the state machine, would risk changing behaviour, and the task is readability only. The state transitions stay exactly as they are: the address match, the length check against 5, the command match, the data count of byteCount - 5, and the CRC over j - i bytes from the address position. data_idx stays a byte, as resp_crc was, so the comparison against frame.byteCount - 5 is unchanged.

In the request routine, readResp holds Common.COM_Bytes2String of mRequestBuf and is logged as "OWI Tx". Calling it reqStr makes the log code read correctly, and the logged text stays the same. In the ammeter-switch path, mDataBuf[1] is assigned (byte)channelNo. The cast looks redundant, and that holds only if channelNo is already declared as a byte, which I still need to check before I drop it. If it is an int, the cast has to stay.

Renaming the parameter of a public static method can break callers that pass it by name, as in farme: something. I need to search the project for that use before I rename it. Callers that pass it by position are unaffected. The other cleanups going in at the same time are separate, like AMMETER_MANUAL in place of the literal 0, the CalcAverageValue spelling, and dropping the casts on array sizes. Still, the CalcAvageValue rename means every caller has to be updated too, or the build fails.

Since nothing should behave differently, the tests should pin the current parsing. They should cover a 5-byte reply with no data, a reply with data bytes filled into frame.data in order, and a frame that arrives over two reads and is found after the second. They should also cover a frame with a bad CRC, which returns false but still leaves result and data written into the frame object. A length byte below 5 should send the search back to looking for the address. The Tx log line should come out identical for a known request.